The in-game window state machine does nothing yet. It cannot be started or moved between windows, so the game scene cannot show a window such as battle results. It also cannot lock player input while a window is open. Switching windows should open the right one and block game input unless no window is showing.

Right now GameWindowFsm only stores an IWindowController<EGameWindowType> and an IInputController from its constructor and exposes no behaviour. The scene's window builder needs something it can initialize to the NothingWindow state after registering the battle results window. The generic IWindowFSM<T> now takes a T state for both Advance and Initialize, so I make GameWindowFsm implement IWindowFSM<EGameWindowType>. That way the builder and the settings controllers can depend on the interface.

Advance opens the window through the window controller and then calls SetInputLockState with true for any state other than NothingWindow. Initialize just delegates to Advance, so starting in NothingWindow leaves input unlocked. There is no separate bookkeeping of the current state, because the window controller already tracks OpenedWindow. A test should check two things. Advancing to BattleResultsWindow should open that window and lock input. Initializing or advancing to NothingWindow should unlock it. The DI bindings for IWindowFSM<EGameWindowType> probably still need a look.